The document's undoable-change log is exposed under unclear names: History2, SetXmlHistory2 and GroupXmlHistory2. They sit next to _history, which holds changes that cannot be undone, so callers cannot tell which list is which. The undo log and its helpers should get names that say what they hold. Undo, grouping and change tracking must keep working exactly as they do now.

The base document class keeps two lists. _history marks changes that cannot be undone. _history2 holds the XmlHistory entries that Undo walks back. The "2" says nothing about purpose, and it leaks into History2, SetXmlHistory2 and GroupXmlHistory2. This file uses two of them in its row handlers. When a land row changes, it records History2.Count first and then calls GroupXmlHistory2(count), so that one row edit is undone in one step. Appending a new Land or Person does the same. I am renaming the field to _undoHistory, the property to UndoHistory, and the methods to SetUndoHistory and GroupUndoHistory. I am not splitting out a new class, because the behaviour is fine and only the names mislead.

This is a pure rename, so the grouping rule (fewer than two entries means nothing to group) and the duplicate-element check in SetUndoHistory stay exactly as they are. Every caller has to move in the same change: the element helpers, the document's Undo and node-event handlers, the SIMA import that clears the log, and the test that asserts six entries. An existing test then pins down that nothing changed.